Monitors that report input switching in their capabilities string have no usable input-source feature today. Only brightness, contrast, the color preset and usage time map to MCCS codes. Users want to see and switch a monitor's input sources from the app, along with the other standard settings such as volume, sharpness, mute and RGB gain.

The VCP code table in VCPCodeHandler holds entries only for Brightness, Contrast, SelectColorPreset and DisplayUsageTime. Any function without an entry gets command byte 0 and maps to no feature. So when the capability parser reads a capabilities string that includes code 0x60, InputSelect is probably dropped. The same happens to the other standard codes. The fix is to add the MCCS entries to the table rather than special-case them in the parser. InputSelect (0x60) becomes a non-continuous feature with the standard's values for VGA, DVI, DP and HDMI. Speaker mute under 0x8D is handled the same way. Volume, sharpness, video gains, the restore codes and firmware level are added as continuous features.

The DisplayControls surface needs getters and setters that go through MonitorHelper. The error code enum also gains Timeout, ApplyChangeError and InvalidParameter. The parser test's expected master features must now include InputSelect, placed between SelectColorPreset and DisplayUsageTime. It should keep index 2 as the color preset with its three Talor sub-features, which checks that ordering and sub-value mapping stay stable.